The private struct that pairs a search word with its hit lines has an unreadable name, CCCDAPLPDJMFLBMMGGNLOLAJGKAAJDCBIBOK. This makes the search background worker's progress reporting hard to follow. Give the struct a descriptive name, update every place that creates it, and keep behaviour unchanged.

Right now the search worker walks each file's lines in blocks. After each block it calls ReportProgress on the background worker. The progress value is the file index, and the user state is a new SearchBar.CCCDAPLPDJMFLBMMGGNLOLAJGKAAJDCBIBOK built from the file path and the block's hits as a list. The struct's own summary says it pairs a search word with its hit lines, but its name gives no hint of that. I want to rename it to WordHitLines so that it matches the summary.

This is a pure rename. The fields and the constructor signature stay as they are, including the NoInlining attribute and the call made at the start of the constructor. I am leaving the field names alone for now because they are read elsewhere. The struct is private to SearchBar, so the places that need updating are this qualified construction, the unqualified one in the other search loop, and any ProgressChanged handler that casts UserState back to the struct, which probably exists and still needs a look. A successful build plus an ordinary search that still fills in hits confirms the rename.